The report's code-behind is full of redundant casts. Text10 and Text3 are cast to StiText, Page1 to StiPage, and sender to StiComponent even though it is already declared as one. A companion file does the same with object and StiSimpleText. The casts make the event handlers noisy and suggest the fields have the wrong types. They should be cleaned out so the handlers read plainly, and so that a real type mismatch would surface at compile time instead of being hidden by a cast. Rendered output must not change.

Right now the date handlers Text10__GetValue and Text3__GetValue cast their own component to StiText before reading TextFormat. Page1_BeforePrint casts Page1 to StiPage before setting SegmentPerHeight. The page-footer builders cast sender to StiComponent, or to object in the companion file, before passing it to ToString. Texte34_GetValue_End already receives sender typed as StiComponent, so that cast does nothing. The other casts probably do nothing either, because the fields are likely declared with those concrete types. I still need to confirm the declarations of Text10, Text3, Page1, Texte34 and Text29 before trusting that.

My approach is to delete the casts and leave every expression otherwise untouched. I keep CheckExcelValue wrapping Today, keep PageNumber + NbPages − 1 as it is, and keep the true flag on ToString. One point needs care. Dropping the cast to object changes the static argument type passed to ToString. If a StiComponent-typed overload exists alongside an object-typed one, the call could bind differently. I need to check the overload set and make sure the same method is chosen, or at least one with identical behaviour.

The matching edits go in the companion file: Text29_GetValue_End, and the EndRender handler that calls SetText on Texte34 and Text29. SetText has to be reachable on the declared field type for those calls to compile. For testing, a render should produce the same date text on both pages, the same page count per segment, and the same "Page : x / y" footer strings as before. A build is enough to prove that no cast was needed for compilation.